The game currently derives its device identifier by hashing the machine name and user name itself. That relies on runtime APIs that the target environment may not offer, and it duplicates what Unity already provides. The id, from which the save file's key is derived, should come straight from Unity's own device identifier, so that saves stay tied to the device on every platform we build for.

Today DeviceUniqueIdentifier lazily builds a "machine/user" string from Environment.MachineName and Environment.UserName, SHA-1 hashes it and caches the hex result in a static field. That pulls in System.Security.Cryptography, System.Text and Environment, which probably are not dependable across the runtime profiles we target. The project seems to be narrowing to a more basic API surface: the tests are also moving from the generic FindObjectOfType<T> calls to the typeof overloads with casts. Returning SystemInfo.deviceUniqueIdentifier directly removes those dependencies, the hashing and the cache. Unity already hands back a stable value, so nothing needs caching. The doc comment has to change too, from "machine and user" to "device".

One consequence is that the id's value changes. A save written under the old hash probably will not read back after this, so I still need to check how the save loading copes with that. A test should confirm that DeviceUniqueIdentifier matches SystemInfo.deviceUniqueIdentifier, and that a save written and read on the same device round-trips.